The PaddleOCR model profile names don't say which model generation they belong to. The version only appears in the labels the OCR settings page shows, such as "Latin V5". I want the profile identifiers themselves to carry their version, so profiles for other generations can later sit alongside without confusion. The settings page must keep showing exactly the same labels for every existing profile, and none of them should fall back to a raw identifier.

In `OcrSettingsViewModel`, a switch maps each `PaddleOcrModelProfile` value to a display label: Latin, English, Chinese, Korean, East Slavic, Thai, Greek, Cyrillic, Arabic, Devanagari, Telugu and Tamil, each with " V5" appended. Any value it doesn't list falls through to `model.ToString()`. The enum members are being renamed to carry the version suffix, so every arm here has to follow. Otherwise the file stops compiling. I considered deriving the label from the member name, but that would need a special case for East Slavic, so I'm keeping the explicit mapping and changing only the left-hand side. The label strings stay exactly as they are, so users see nothing different.

The fallback arm hides mistakes. A profile added later without an arm here would quietly show its bare identifier rather than failing. Beyond this file, I still need to check how the selected profile is persisted. If settings store the enum by name, previously saved values like "Latin" won't match the renamed members, and users may lose their choice unless I add a migration or alias. Model-path or download lookups keyed on the names probably need the same check. A test should go through every defined profile and assert that it gets its expected label, with none reaching the `ToString()` fallback. It should also cover loading a settings file saved with the old names.